Whatever the menu sets on the animal kinds, such as the chosen skin or bought abilities, is lost when the game scene loads. Each scene builds its asset set afresh, unlike the engine, which keeps an asset for the whole run. The game should see the same kinds the menu changed. A fresh start, as in tests, should still begin from clean assets. Every skin should also offer a "GROUP" ability alongside its existing ones.

Right now both MenuScene.Build and GameScene.Build call new Assets(), so each scene gets its own Materials, settings and animal kinds, all rebuilt by the constructor. A change made in the menu lives only on the menu's copy, and the game scene reads the untouched defaults. That is the cause. I could pass the instance from one scene to the other through Services, but the engine simply keeps an asset alive for the run. So the closer match is a single static instance that is created on first load and reused after that. I'm adding a static Loaded field and a Load() that builds an instance only while Loaded is null. Both scene builders then call Load instead of constructing their own.

The edge case is a new start. Play resets state before loading a scene, with Kit.Forget and a new persistentDataPath, and it now has to clear Assets.Loaded too. Otherwise one test's menu choices would carry into the next test. While I'm in the constructor, I'm appending "GROUP" to each of the three ability lists. SaveTests expects a bear skin's abilities to end with FLIGHTSPEED, FLIGHTDISTANCE and now GROUP, so it needs that update. A test should also check that a kind changed in the menu shows up in the game scene, and that it is reset after Play restarts.